In `SetCommPorts`, the local variable named `tempControllerChannel` does not hold a channel. It holds the series' TC address offset, which is added to the Modbus base addresses. The misleading name makes the address setup hard to follow. It should be named for what it actually holds, with no change in behaviour.

`SetCommPorts` reads `IO.NA.RepositoryValue.Series.TCAddressOffset` into a local called `tempControllerChannel`. It adds that value to 0x400F for `ActiveChCommInfo` and to 0x4180 for `PIDWriteCommInfo`, then passes it to `SetCommPort` for each parameter in `AllCommmParameters`. The value is an address offset from the series, not a channel index. The name also collides conceptually with the `tempControllerChannel` accumulator that the adapter-level calculation threads through `Calculate` by ref, so a reader could easily confuse the two. I'm renaming the local to `tcAddressOffset`, which matches its source property.

This is a pure rename. The null checks on `commPort`, the base addresses, and the register counts of 2 and 4 all stay as they are. I want to rename the whole method consistently rather than only its first use, so the three uses all read the same. `SetCommPort`'s own parameter name probably deserves a look for the same confusion. No new test is needed beyond the existing ones confirming that the computed Modbus addresses don't change.